Plant/factory production data can be read under several redundant names. The production info has lowercase `state` beside `State`, and `EndTime` and `endTime` beside `EndDate`. The plant data has `weaponState` beside `WeaponMaterial`. The current time is read through `ShareTime.DateTimeFromUtc`. This duplication makes the code hard to follow and easy to misuse. The aim is one clear name per value, with behaviour unchanged.

Right now the plant data adds `weaponState`, which returns `m_NormalProduct` just as `WeaponMaterial` does. Its production info adds `state` and `EndTime`, which only pass through to `State` and `EndDate`. The production-time and remaining-time calculations read the clock through `ShareTime.DateTimeFromUtc`, which is just another alias for `ShareTime.Now`. None of these add any behaviour. They are a pile of interchangeable names. Callers such as CityPlant reach for different ones at random, comparing `EndTime` against `ShareTime.EndTime`.

I am consolidating on the canonical names: `ShareTime.Now` for the clock, and `State`/`EndDate` on the info. I drop `weaponState`, `state` and `EndTime`. I keep `endTime` for now, since it probably still has callers. Because every alias returns the same value, the remaining-time clamp to `TimeSpan.Zero` and the tutorial branch behave exactly as before. The companion edits in CityPlant and the ShareTime alias list have to go in together, and any other use of the removed names still needs a look so the build stays green. A test should check that the remaining time still counts down from `EndDate - ShareTime.Now` and clamps at zero once the end date has passed.